The configuration library's parameter identifiers have been renamed, and the icon manager form still reads and stores its local and web icon folders under the old names. It needs to follow the new naming so it builds against the library again and its two folder settings still load and save. These settings matter because the icons are copied into the local folder, and the map output's icon links are meant to point at the web folder. The form's prompts, messages and cancel behaviour should stay as they are.

Today the form reads both folders in its load routine through Config.GetParameterForID with an empty-string default, using PValues.IconLocalAddress and PValues.IconWebAddress. It writes them back with SetParameterForID after the folder browser returns OK or after a non-blank InputBox entry. The web folder only replaces m_strWebFolder once the store accepts it, and a blank InputBox result (Cancel) changes nothing. The PValues members have been renamed across the library, and other callers are already moving to the new names, so these four references must follow.

I could add old-name aliases to the enum instead, but that leaves two names for one setting, and the rest of the codebase is adopting the new names outright. So I replace the four references and leave the control flow alone: the private-side parameter for the local folder and the public-side parameter for the web folder. I should check that the renamed members map to the same stored IDs. If they do not, folders that users saved earlier would probably read back as empty.

The map output code now builds its $WebDir substitution from the same public-side parameter, where it used to read a debug entry. That means the web folder set in this form is what the icon links will use. A test should save a local folder and a web folder, reload the form and confirm both come back. It should check that Cancel on the InputBox leaves the stored web folder unchanged. It should also confirm that the generated icon links pick up the web folder entered here.